In the property instance manager, replacing the instance with a specialized type, or disposing the manager, throws a null reference error when the Instance property was never read first. Callers should be able to swap in a specialized implementation up front, or dispose an unused manager, without first touching Instance just to avoid the crash.

Both manager classes hold the wrapped object in tProperty, which is probably created lazily when Instance is read. SetSpecializedInstance<U> calls tProperty.Dispose() and then assigns a new U. Dispose also calls tProperty.Dispose() whenever Disposed is false. Until Instance is read, tProperty is still null, so both calls throw. The existing doc comment already admits this for SetSpecializedInstance. That makes the natural use, choosing a specialization before first access, impossible, and it makes disposing an unused manager fail.

I'll guard each Dispose call with a null check, in both classes and for both SetSpecializedInstance and Dispose. That keeps lazy creation as it is instead of forcing an instance into existence only to throw it away. The comment should then say the current instance is disposed only if there is one. Tests should check that SetSpecializedInstance on a new manager leaves Instance returning the U type. They should also check that disposing a never-read manager does not throw, and that an existing instance is still disposed when it is replaced.